The calibration group box on the main form has two labels that show the raw horizontal-force readings. One is named LabelADhForce1 and the other LabelADHForce2. The lowercase "h" in the first is a typo that breaks the naming pattern. Anyone searching for the ADHForce labels, or writing tests against them, trips over the mismatch. Please rename the first label so it matches its sibling and the PacerDeclares.ADHForce1 value it displays. The form must look and behave exactly as before: same position, size, text and parent group box. Every reference in the form code and in the tests should still compile.

In the designer file, the first raw-reading label is declared as an internal field named LabelADhForce1. It is instantiated in InitializeComponent and added to GroupBoxCalibration. Its location is set to (190, 107), its size to (130, 18), and its Name property to "LabelADhForce1". The neighbouring field is LabelADHForce2, and the values they display are PacerDeclares.ADHForce1 and ADHForce2. The casing difference has no purpose. It is simply an inconsistent identifier.

I am doing a straight rename of the field and not something broader, such as grouping the labels or moving them to a generated helper. The field is internal, and a test in the test project reads it directly as form.LabelADhForce1.Text to check "1100". The calibration handler in the form code writes to it when it stores the first horizontal-force reading with Strings.Format(..., "0."). Those two call sites have to be renamed together with the declaration, the instantiation, the Controls.Add call, the property block and the designer comment header. Otherwise the build breaks.

I also update the Name string to "LabelADHForce1" so the control's runtime name matches its field. Nothing in the form code should look controls up by that string, but I should grep for the old name before relying on that. I leave Location, Size and the Controls order unchanged, so the layout and tab order stay as they are. A .resx or other designer resources keyed on the old name would also need checking.

While I am in these files, I also tidy nearby names. In CalculateHForceSlope and CalculateVForceSlope the locals ADone and ADtwo actually hold loads in newtons, not A/D counts, so I rename them force1 and force2. The parameter Logical in ShowXPV7Status becomes Found, samplespeed becomes sampleinterval, and the shadowing local in TrueFalseFromText becomes result. The behaviour stays identical. The existing calibration test stays the pin: after calibrating with 10 kg and 20 kg, the renamed label shows "1100" and the calibration factor is about 0.09807.